Several callers, including the new description-theme editor, refer to enumeration names that the shared enumerations don't define, so they won't build. Dialogs like the theme editor also need a simple confirmed-or-cancelled result the caller can read after closing. This must not change existing stored settings or behaviour.

Today UstawieniaKontrolek only knows Zapisz and Odczytaj, TypOdbiorcy only Adresat and Kontrahent, and KlientPoczty its four real options. Code elsewhere uses other names for these same meanings, such as ZapiszUstawienia, Klient or Outlook. There is also no shared type for a window's outcome, which the Motywy dialog sets to OK after a save. I add the missing names as aliases of existing members rather than as new members. That keeps the integer values of the current members unchanged, which matters if any are stored or compared numerically. The new outcome enum puts Anuluj first, so its default is the cancelled state, though Motywy also initialises it explicitly.

Aliases carry some risk. A switch cannot use both Outlook and AplikacjaDomyslna as case labels. ToString on an aliased value is not guaranteed to return the expected name. Enum.GetNames lists the alias names too, so any combo box filled from KlientPoczty probably needs a look. Tests should pin each alias as equal to its base member, check that the original members keep their values, and check that Motywy reports Anuluj when closed without saving.